The tendering data layer can fetch a procurement contract's execution documents by the contract's unique identifier, but not the tags attached to those documents. Callers need, for one contract, each tag's name and the id of the tagged document copy, so they can tell which execution documents are linked to which contract documents.

Today the class exposes GetExecutionDocumentsByProcurementContractUniqueIdentifier. It builds a RepositoryParameterCollection with a single string parameter, ProcurementContractUniqueIdentifier, and calls GetCustomList on a stored procedure. Nothing here returns document tags. A stored procedure, [dbo].[GetExecutionDocumentsTagsByProcurementContractUniqueIdentifier], which takes the same parameter, will return rows of Name and DocumentTags. I still need to check that it exists, or add it along with this method. I add a method next to the existing one that follows the same pattern exactly: same parameter name and DbType.String, passing false as the last argument just as its neighbour does. I keep it consistent with the neighbour instead of adding any new way to query.

The result set class is new. It fills Name and DocumentTags (a long) and skips DB nulls, so a null column keeps its default. A name is expected to look like "ProcurementContractDocumentId:" followed by the contract document's id. The method passes that value through and does not parse it. A test should check that an identifier with no tags returns an empty list, and that rows map Name and DocumentTags correctly, including when a column is null.